The dome viewer has no controls. Base shape, slope, windows, shrink, sides and rings can only be changed in code. The view also cannot be turned or zoomed beyond the fixed rotations. I want a control panel beside the dome where choosing or adjusting any parameter reshapes the dome at once, with panel controls to rotate and zoom the view. The dome should still fill the space the panel leaves free.

Right now the init path enables depth testing, calls BuildMesh once and installs the idle callback. Nothing else can ever change the mesh. myGlutDisplay translates by a fixed −4 along z and applies the rotationX/rotationY turns. myGlutReshape sets the viewport to the whole window and works out the aspect from x and y. Once a GLUI panel sits on the right of the main window, that reshape is wrong: the dome would draw under the panel and be stretched. So the reshape has to ask GLUI for the free area through GetViewportArea on GLUI_Master, use those four values for glViewport, and take the aspect from that width and height. The existing Math.Max(…, 1) guard stays, so a collapsed area never divides by zero.

The panel itself lives in its own file. Here I only call CreateControls after BuildMesh, so the mesh exists before any callback can fire. Display then translates by zoom − 4 and multiplies by the panel's viewRotate matrix before the existing rotations. That makes the function unsafe, because viewRotate is a float pointer. Both zoom and viewRotate probably need valid starting values, a zero zoom and an identity matrix, before the first draw, which CreateControls has to ensure. Tests should drive control_cb directly. They should check that choosing a catalogue row copies its parameter and rebuilds the mesh, and that changing sides or rings resizes it.